The diamond shop setup prepares the gift package cell template in two panels, the diamond package panel and the week package panel, by copying the same steps twice. Each panel path appears three times over, so the two panels can drift apart or break through a single mistyped path. Both panels should get the same treatment from one description of the steps. The outcome must not change: each gift cell template and its item prefab end up hidden, and the hot sale elements are nested the same way as today.

Today the host code loads the "diamondshopview" prefab, groups its toggles and hides the plain DiamondShopCell. It then repeats the gift cell work for "PanelGetDiamondPackageGroup/PanelGetDiamondPackage" and "PanelGetWeekPackageGroup/PanelGetWeekPackage". For each panel it hides DiamondGiftPackageCell, hides its ItemRectPrefab child through a second full path lookup from the root, and later finds the cell a third time to call Nest with "HotSaleObj" and "HotSaleText". Nothing goes wrong at runtime. The cost is six lookups built from hand-copied strings, where an edit to one panel can easily miss the other.

I'll loop over the two panel paths. Each pass finds the gift cell once, reaches ItemRectPrefab relative to that cell and hides it, calls Nest, and only then deactivates the cell. Hiding the cell last changes the order of steps. I think that is the safer order, since Nest probably looks up or rearranges children and is better run while the template is still active. Transform.Find also finds inactive children, so the relative lookup works either way. A shared helper method would be the other obvious route, but for two entries and three steps a local array plus a loop is enough, and it stays next to the month card setup, which follows the same inline style.

This function's other content, including the toggle grouping, the DiamondShopCell hiding and the month card nesting, stays as it is. A test should load the prefab, run the setup, and check for both panels that DiamondGiftPackageCell and its ItemRectPrefab are inactive and that the hot sale objects end up nested as before. It should also check that DiamondShopCell is still hidden.